When a tentacle is hit while it is still rising, it does not react like a tentacle hit at full height. It should sink and then come back. Once back, it should carry on toward the boat. Overlapping hits, or a tentacle leaving the screen mid-animation, should not leave stray animations running that fight over its state.

At present, Rise, Hide and Recover each start their coroutine by IEnumerator, so they cannot be stopped by name later. A hit in Rising state calls Hide while Rise_Coroutine keeps running, and the two coroutines both drive position and State. Recover is called on each step until the state reaches Normal, so it can stack several Recover_Coroutine instances. Going off-screen sets Hidden but leaves any running coroutine to keep changing the tentacle. The fix is to start these coroutines by name. That lets me stop them by name with StopCoroutine, which is what the code already needs. Keeping Coroutine handles in fields would also work but adds state. On a hit in Rising, I stop the rise, set Normal, then Hide, so the sink starts from the same place as any other hit. Recover stops any earlier recovery before it starts again. The off-screen reset stops all three coroutines.

The tests should pin down three things. A second hit after recovery sends the tentacle back to Hiding and then to Normal. A hit once y passes -3.5 while rising goes through Hiding, then Hit, then Normal. After that, floater.autoMoveSpeed matches the sign of the direction toward the player's boat.